Asking a printer for its model name hangs forever when nothing answers. The call waits on the reply with no time limit. Because the socket is never released, the fixed port stays taken, so every later query fails to bind. Separately, one failed receive on the background listener, such as an error after sending to an unreachable address, ends listening for good, and no further replies are seen. I want the model query to give up after a bounded wait and report an error. The listener should survive a bad receive and keep going.

GetDeviceType opens a fresh UdpClient, binds it to port 65203, sends the EPSONQ query to DSTPORT, and calls Receive with no timeout set. If no device replies, the call blocks indefinitely. If Receive throws, udpClient.Close is never reached, and the port stays bound until the object is finalized. The next call then cannot bind. In clientCallback, EndReceive is not guarded. A SocketException there escapes the callback before the next BeginReceive is issued, so the listener stops for good.

For the query, I set Client.ReceiveTimeout to 5000 milliseconds before binding and wrap the client in a using block. A timed-out synchronous Receive then throws a SocketException, and the socket is disposed on every path, including a parse failure. That failure still happens when no zero byte follows offset 19, because IndexOf returns -1. I keep the explicit Close inside the block. It is harmless alongside disposal. I could have switched to ReceiveAsync with a cancellation token, but that changes the method's signature and its callers. A socket timeout keeps the blocking contract. The doc comment needs updating to describe the 5-second limit and the exception. The single fixed port still prevents concurrent calls, and the comment keeps saying so.

For the listener, I catch SocketException around EndReceive only, re-arm with BeginReceive on the same client, and return. This covers the reset a UDP socket can report after a send to an unreachable host. I deliberately do not catch ObjectDisposedException. When the client has been closed, re-arming would be wrong, so that case should still end the loop. I should probably check how shutdown currently closes this client to be sure of that.

A test should call GetDeviceType against an address where nothing answers, run it on a task, and wait with a margin comfortably above 5 seconds. It should assert that the wait fails with an AggregateException whose inner exception is a SocketException, rather than the task hanging. The test file needs the System.Net.Sockets and System.Threading.Tasks usings.